The dragon's collision sphere script, like its sibling sphere scripts, is cluttered. It puts verbatim `@` prefixes on ordinary identifiers and casts the Collider to Component before it reads `gameObject`. This makes a tiny trigger relay hard to read and maintain. I want the code written as plain, idiomatic C#, with exactly the same behaviour.

Today `DragoncollisionSphere` holds a public `DragonIA @sourceScript`. On trigger enter and stay it writes the touching object into `@sourceScript.@collisionHit_Enter` through `((UnityEngine.Component)collision).gameObject`. On exit it clears that field and records the object in `@collisionHit_Exit`. None of these names is a C# keyword, so the `@` does nothing. `Collider` already inherits from `Component`, so the cast is an identity upcast and `collision.gameObject` resolves to the same member. I drop both. I keep the `virtual` methods, the empty constructor and `Main` as they are, so Unity's message dispatch and the serialized `sourceScript` field name stay the same. Keeping the field name matters because it holds existing inspector references.

The back, left and right, character and chase spheres have the same pattern, so I clean them in the same pass. So do a few other scripts that use `((UnityEngine.Component)this).transform` or a `(float)22` literal. A test only needs to confirm that the enter, stay and exit callbacks still set and clear the same `DragonIA` fields, and that scenes still bind `sourceScript`.